The reset button only works once the vehicle reference is filled in, a few seconds into the level, and in the test level the bike has no Rigidbody. Pressing reset earlier, or with the bike selected, should still lift, push and level whichever vehicle is active.

Right now `Resetbutton.ResetCar` goes straight to `MRigbody.transform` and `MRigbody.GetComponent<Rigidbody>()`. `MRigbody` is still null at 2.9 seconds; the existing test checks exactly that before it plays on. So an early tap fails, and nothing in the reset path picks the bike. In the `Level` builder only the car gets a Rigidbody. The bike gets just a Collider from `Vehicle`, so resetting it would fail at `GetComponent<Rigidbody>()` as well.

I'd rather not chase whatever sets `MRigbody` later. Instead, when it is null at reset time, I'll look it up by tag: the "Car" first, then the "Bike". This probably relies on the lookup skipping inactive objects, so that a hidden car falls through to the bike. That is worth checking against the engine stub. In `Level` I'll move the Rigidbody into the `Vehicle` helper so both vehicles always get one, and drop the car-only line. The test should no longer wait for `MRigbody`. It should reset at one second, then rebuild with vehicle index 1, deactivate the car, call reset and pin that the bike ends up at y = 3.